The approval-response handler in GuildHomeApprovalConfirm is hard to read. Its locals are named num, num2, flag, item and item2, so it takes effort to tell the server's status from the application status, or to see what the lock check guards. Please give these values meaningful names and tidy up the dialog button wiring so the handler reads clearly. Behaviour must not change: the same dialogs, the same OK callbacks, the same member-list updates and the same fallback when a field is missing.

The handler reads "status" and "appstatus" out of the response param dictionary into num and num2. Each is parsed with int.Parse on the value's string form, and they default to 0 and -1. A nonzero num sends the OK button to OnClickDialogOkToEntry and shows the dropped message. Otherwise OnClickDialogOk is attached and a "guildlock" entry is checked. If the lock is set, the dialog shows the server's message and flag becomes true. When flag is still false, a switch on num2 picks the per-status text and calls parent.RemoveMemberData for the results that settle the request.

The logic is right, but the names hide it, and the comments are carrying the meaning. I'm renaming num to status, num2 to appStatus and flag to isLocked so the code states what the comments explain. The two EventDelegate locals are each used only once, right after they're made. Constructing the delegate inline in the onOkBtn.Add call removes item and item2 without changing the order of calls. I'm deliberately not turning the parsing into int.TryParse or swapping the switch for a lookup table, because either would change behaviour on malformed input, and this is meant to be a rename only.

The edge cases stay exactly as they are. A missing status still counts as 0, a missing appstatus still falls into the -1 generic-error branch, and a locked guild still bypasses the switch. All the renamed locals are local to this method, so nothing else needs editing. A test, if any exists, should feed each appstatus value, a locked guild and a nonzero status. It should confirm the dialog text, the attached callback and whether RemoveMemberData runs are the same as before.